The layer setup in SWAnimationConfig passes bare numbers (0, 1, 2, 3, 5) as bit indices. IsLayer casts ESWAnimationLayer to int, so the two only agree if the numbers match the enum by hand, and a comment warns about this. The layer assignment should follow the enum directly, so that changing or adding a layer cannot quietly break the lookups.

Right now each animation array other than handsAnimations is registered through ConfigAnimationArrayWithLayer with a literal bit number. The comment says IsLayer casts ESWAnimationLayer to int, so the registration and the check agree only because someone kept the literals in step with the enum. A renumbered or newly inserted enum value would make IsLayer test the wrong bit, and nothing would flag it. I'll pass (int)ESWAnimationLayer.Default, HeadAdapt, Mutex, Talk and Say instead. That way both sides read from one source, the same cast IsLayer already uses. I'm keeping the int parameter and casting at the call site rather than changing the method to take the enum, because that keeps the change local.

Before relying on this I still need to check that the enum really has those five members with values 0, 1, 2, 3 and 5. If they differ, behaviour changes, not just readability. handsAnimations stays unregistered, and the comment should probably be reworded so it no longer presents the literals as the source of truth. A useful test configures the object and confirms that each array's animations report IsLayer true for their own enum value and false for the others.